CalcGraphParameters_BoosterPSS runs its "lt" or "mt" pass and computes a power value, but on the success path it never returns that value. Callers get nothing useful back and have to dig the result out of fields. The function should return the pass's power, rounded to one decimal, so callers can use it directly. The doc comment should say so.

Today CalcGraphParameters_BoosterPSS copies its many arguments into fields and branches on the pass. For the MT pass it calls Fill_BoosterCalMTh2a and then assigns the return of Fill_BoosterCalMTh2a_tmp to dblResult. The LT branch probably also ends with dblResult set by its power step, but I still need to confirm that. After the branch nothing assigns to the function's name, so a normal run falls through to exit_function. The function is declared As String, so it likely returns Nothing or an empty string and the computed power is dropped. The Dim of strError suggests error paths assign their own messages. I'll check that in the Catch block and the GoTo exits.

I'll assign Math.Round(dblResult, 1) to the function name right after the If/End If, so both passes share one return point. I'll also put this in the summary comment. It still needs a look whether dblResult is initialized on every path, since otherwise an unhandled pass value would return "0". The value is implicitly turned into a String, so the decimal separator depends on the current culture, and callers that parse it may care. A test should run each pass with known coefficients and check the rounded string. It should also check that error returns still carry their messages and are not overwritten.